The round-timeout test reaches its fail through a debug shortcut and a long wait. It never checks what a player sees when a squat is only half completed just before time runs out. We need coverage for that edge: the "Failed squat" reminder must still appear with about a second left on the clock. The round must then time out to a normal fail, with one energy spent at the start, the deflating balloon, and the usual fail result screen, including its OK and share buttons. This timing is where feedback and round end most easily interfere with each other.

The fail test in RoundTests starts a debug round with Scripts.DebugRound(3), quits through the pause screen, checks the energy count and the "-1 energy" reduce label, and then starts a second round with Scripts.DebugRound(0). It waits 31 seconds, takes a screen, waits 16 more and takes the result screen. That covers the energy spend, the rounds_fail analytics event, the Balloon_Deflate sound, the balloon scale and the fail result report. No camera input drives the second round, so the test never reaches the state where a squat is being judged when the timer expires.

I want that second round to run like a real one. The player stands to be detected, squats to start, and then does a half squat late enough that its reminder and the timeout fall close together. The graded-win test already has the input for this. Standing scans the player in. The warm-up squat at depth 75 kicks off the round. The half-way file rises to depth 40, drops back to 5 and holds there, then stands back up, which the game rejects as a failed squat. Today both sequences are locals inside RoundCountsGradedSquatsToAWinThenShowsTheResult. I will lift them into static readonly fields beside Standing, named WarmUp and HalfWay, so both tests use the same frames. The win test keeps its behaviour, only with the renamed references.

For timing I follow the win test's pacing. After the home start, the camera gets Standing for 9 seconds, which covers the scan and the countdown. Then WarmUp runs for 30 seconds, and HalfWay begins about when only a second or so remains. A screen after 1.5 seconds should show reminderText "Failed squat" together with timerText "00:01". That pins the reminder to the last second, rather than to some moment when plenty of time is left. Another screen 1.5 seconds later should show the balloon mid-deflate, with its scale matching 0 point something. A final screen after 12 more seconds should show the result. If the exact second drifts with frame pacing, the "00:01" assertion will tell me, and I can adjust the waits. I should not loosen the check.

The expected result stays "1 / 15" and "30.0 s". Probably the warm-up squat is the one counted rep and the half squat adds nothing, which is exactly what I want to confirm. I will also assert that resultViewOkButton and resultViewShareButton are present as buttons, next to the fail stamp, the "Try again" label and the fail Kat icon. resultViewResultReward must still be absent. Screen indices shift, so the balloon check moves to the third screen and the result checks move to the fourth.

The edge I care about is the round ending while the squat judge still holds a half squat. The game should not count it, show a stale success, or skip the fail path. The rounds_fail counts=1 analytics line and the deflate sound still have to appear exactly as before. The energy assertions on the first screen stay unchanged, because the first debug round and quit path are untouched.

I will rename the test to RoundTimesOutRightAfterAHalfSquatToAFailAndEnergyIsSpentAtTheStart, so the name states the scenario. Whatever game code turns out to need fixing for this case still needs a look once the new test runs.